On the session payment summary, the chart bars for return rows are sized against the sale total instead of the return total, so refund bars come out misproportioned. When the sale total is zero the calculation divides by zero. Refund bars should reflect their share of returns, and a zero total should give an empty bar.

Right now every entry in Session.PaymentSummaries gets AmountForChart set to Amount * 100 / total * 4. The comment even says return rows are scaled against the sale total. So a refund row is measured against sales, which is wrong, and when total is zero the division either throws or yields a meaningless value, depending on the numeric type. returnTotal is already computed just above for RefundUITotal and NoRefundSummary, so it is the obvious basis for return rows.

I'll choose the basis per row, using returnTotal when TransactionType, compared case-insensitively, is "RETURN" and total otherwise. A zero basis gives 0. This keeps the existing ordering before GetPaymentSummary, which copies AmountForChart, and I'll update the comment to match. A test should cover a sale row and a return row with different totals, zero sales with nonzero returns, and a lowercase "return" type. TransactionType may be null, which would throw on ToUpperInvariant, so that case probably needs a look.